In the knowledge-item "go to" editor, the Person, Periodical and Series title lists filter knowledge items by the wrong type. Knowledge items of type Note are left out, even though they belong to a reference and should count toward its persons, periodical and series title. Items of type ReferenceProperty are the ones that should be left out, but they are let through. So some values in the lists and their counts are wrong. The lists and counts should include notes, leave out ReferenceProperty items, and still agree with each other.

When the editor is initialised from knowledge items, the Person, Periodical and SeriesTitle cases build their value lists from `collectFromKnowledgeItems`. They keep only items that have a non-null `Reference` and whose `KnowledgeItemType` is not `KnowledgeItemType.Note`. The per-value counts run the same test on `_collectFromKnowledgeItems` for periodicals, persons and series titles. Those counts sit in the `else` branches, next to the branches that handle the other source. The comment there says the count must use the same exclusion as Initialize, so that the counts match the listed values. The two places must change together.

The excluded type is wrong. Notes attached to a reference are real knowledge items on that reference. Leaving them out hides persons, periodicals or series titles that only notes point to, and it undercounts the rest. The kind that should be left out is `KnowledgeItemType.ReferenceProperty`. Such an item probably stands for a property of the reference rather than a piece of knowledge the user made. The same correction is going in elsewhere in the shell. The group compilation collection will exclude `ReferenceProperty` instead of `Glossary`. The search criteria list will exclude `ReferenceProperty` instead of `TaskItem`. A few other places will use `KnowledgeItemType.Text`. I want this editor to match them.

I keep the filter inline in all six places rather than pulling it into a shared predicate. A shared predicate would stop the list and the counts from drifting apart again. But the surrounding code repeats the condition in each case, and a small, even swap is easier to check. I keep the `Reference != null` check in every place. In the counts it comes after the type test but before `Reference.Periodical`, `GetPersons()` and `SeriesTitle` are used, so the short-circuit order still guards the dereference. The comment above the periodical count still speaks of notes. I should look at it and reword it so it no longer says notes are excluded.

The Publisher case, and any other case that filters knowledge items, needs a look for the same `Note` test. I would rather not leave the list and the count using different rules for one field. Where else in the project knowledge items are filtered by `Note` for a similar reason also still needs a look.

A test should use a reference that has a periodical, a series title and an author. Attach one note-type knowledge item to it and one `ReferenceProperty` item. For each of the three go-to types, check two things. The note's values must appear and be counted, and the `ReferenceProperty` item must add nothing. Then check that each listed value's count equals the number of matching items left after the same filter. Items with no reference must still be left out of both the lists and the counts.